After the GUI scaler runs, the lives icon lands far outside the visible screen. Its position is read as a fraction of the screen, but the scaler sets it to 20,20 as if those were pixels. It should sit 20 pixels from the corner at any resolution.

Today the scaler component, GUIScale, moves LivesIcon to (20, 20, 0) whatever position it had before, here (300, 400, 0). For a GUI element the transform position is a viewport fraction, where 0 to 1 spans the screen, so a value of 20 puts the icon about twenty screen-widths away. The intended offset is clearly 20 pixels. I will turn that margin into viewport units by dividing x by Screen.width and y by Screen.height, and keep z at 0.

I divide each axis separately rather than use one scale factor, because the width and height differ and one factor would skew the margin. I also reject a fixed fraction such as 0.01, since it would not hold a constant pixel margin across devices. The component test should pin the exact result, 20f/2560 and 20f/1080, which is probably the size of the test screen. The arithmetic therefore has to be done in float, so the vectors compare equal.